The user-manager handlers for playlist and bin notifications decide what to do by comparing each incoming command code with constants held in separate constants classes, IpClientPlaylistNotifyConstants and IpClientBinNotifyConstants. These are a second copy of ids that the IPDP notification families already define, so the two can drift apart and a notification can quietly go unhandled. The handlers should match on the same command ids that the IPDP families use for these commands. Each playlist and bin notification must still lead to the same DAUserManager call it leads to today.

Today the clip-list notification handler checks pData.Commande against IpClientPlaylistNotifyConstants.ClipListNotifyCommandes. It handles CMD_PL_MADE_ONLINE_V1, then the DELETED and OFFLINE_DELETED pair, then the UPDATED and OFFLINE_UPDATED pair. The bin handler does the same against IpClientBinNotifyConstants.IpClientBinNotifyCommandes for CMD_BIN_DELETED_V1 and CMD_BIN_UPDATED_V1. Every branch calls a DAUserManager method. The playlist DELETED branch and the UPDATED branches first pull the id out of Parameters at [1][0]. The trouble is that these enums sit beside the IPDP layer and copy command numbers that the IPDP families already define. Nothing ties the two together, so if one copy changes, the handler compares against the wrong number.

I'll switch each comparison to the id exposed on the matching logic-side family type, LogicIpClientPlaylistNotify and LogicIpClientBinNotify. That way the handler and the IPDP client use one source. A neighbouring handler is moving the same way for CIPOpIDs.OpCommands, towards LogicIpClientGetDataNotify, LogicMulticamGPIRespond and LogicMulticamSystemRespond. Doing it here too keeps the user manager consistent. I could instead keep the old enums and make them alias the family values. That keeps two names for one thing and still leaves the handler depending on a separate constants holder, so I'd rather change the call sites.

The main risk is numeric. Each new constant must have exactly the value the old enum member had, because the branches compare by value after an (int) cast. I'll check every pair, including both members of the DELETED pair and of the UPDATED pair, since a mismatch there would send a notification down the wrong branch. I also need to confirm the new members convert cleanly to int where they are cast. Nothing else in the handlers changes. Payload extraction stays the same, with the nested object array and the clip or bin id at Param[1][0]. The try blocks still only log a payload of the wrong shape. Any other uses of the old constants classes elsewhere probably need the same treatment, and I still need to search for them.

A test should pin the mapping from command value to action. It should feed a playlist notification with each command code and check that the right DAUserManager path runs, and do the same for the two bin commands. That test needs a way to observe or replace DAUserManager, and I still need to see whether one exists. Failing that, a cheaper test can assert that each family constant equals the numeric value the handlers have been matching until now, so a later renumbering is caught.